When a queued background run of one of these procedures fails, the exception is logged and then rethrown on the thread-pool thread. Nothing catches it there, so it can take the whole process down. A failed background run should be logged and nothing more.

Right now the procedure copies its parameters onto a fresh instance and calls initialize. It then hands executePrivateCatch to ThreadPool.QueueUserWorkItem, wrapped in PropagateCulture, and returns its output parameters at once. executePrivateCatch calls GXUtil.SaveToEventLog("Design", e) and then does a bare throw. That rethrow happens on a pool thread. The caller has already returned and cannot observe it, so the exception is unhandled. Under the default .NET policy that ends the process, and an unrelated request dies because one background run failed. The existing comment even says the failure is unhandled on that thread.

The fix is to keep the event-log call and drop the rethrow, and to update the comment above the QueueUserWorkItem call to match. I am not adding a way to pass the error back to the caller, because nothing waits on the work item. The same pattern appears in many sibling procedures. Some use throw e and some use a bare throw, and all of them need the same treatment, not just this one.

A test should make the queued run throw. It should then check that the process survives and that an event-log entry is written.